The Symeria mobile communication binding types, including ActivateStatus, ActivateErrorCode, UuidType, RegisterStatus, MobileIdClient and DeviceControlService, are all declared in the global namespace. When an app references the binding, these short and common names pollute the root scope and can collide with the app's own types or with other libraries. This forces consumers to use global:: qualification or aliases. The binding types should live in one dedicated SymeriaMobileCommunication namespace so consumers can import them deliberately. Their Java-side registration and behaviour must stay the same.

Every type in this binding is declared with no namespace. The file opens with using directives for System, Android.Runtime and Java.Interop and then declares the sealed ActivateStatus class straight away. Cross-references use the global:: prefix followed by the bare type name, such as global::ActivateErrorCode, global::UuidType and global::ActivateStatus. These appear in the field accessors ErrorCode, SetErrorCode, UuidType and SetUuidType, in the constructor, in GetErrorCode, GetUuidType, Component7 and Component8, and in Copy. The same pattern runs through the sibling binding files, where MobileIdClient returns global::ActivateStatus and global::RegisterStatus, and DeviceControlService's nested LocalBinder refers to global::DeviceControlService.

The problem is where the types sit, not how they behave. Names like ActivateStatus, UuidType and RegisterStatus are generic enough to clash in a consuming app, and they give no sign of which library they come from. I want a single namespace, SymeriaMobileCommunication, that all binding files share.

I'll add a file-scoped namespace declaration after the using directives. That keeps the file's indentation and layout unchanged, unlike wrapping everything in a block namespace. The awkward part is that the global:: prefix no longer resolves once the types move. global::ActivateErrorCode would look in the root namespace and find nothing. I could simply drop the global:: prefix and rely on the enclosing namespace, but the rest of the file fully qualifies most types, for example global::Java.Lang.Object and global::Android.Runtime.JNIEnv. Keeping that style avoids any ambiguity with same-named types brought in by using directives. So I'll rewrite each reference as global::SymeriaMobileCommunication.X, including the generic arguments to GetObject<T>.

The Java-facing side must not move. The Register attributes, the JNI signature strings such as "(ZLjava/lang/String;...Lfi/symeria/mobilecommunication/ActivateErrorCode;...)V", and the member ids like "g.Lfi/symeria/mobilecommunication/ActivateErrorCode;" all describe the Java package. They stay exactly as they are. Only the C# namespace changes, so runtime type mapping keeps working through the registered Java names rather than the managed namespace. The odd single-letter field ids, "g." and "h.", are left as they are. Why the Java fields carry those names is unclear, but nothing here depends on it.

Every binding file has to change together, or references break: ActivateStatus, MobileIdClient, RegisterStatus, DeviceControlService and presumably the ActivateErrorCode and UuidType files too. I also need to check any hand-written partial classes or Additions, Metadata.xml transforms, and consuming app code that uses the bare names. Those consumers will need a using SymeriaMobileCommunication directive. This is a source-breaking change for existing callers, which is the intended trade-off. File-scoped namespaces need C# 10, so the project's language version has to allow that.

For verification, the key check is that the binding compiles with no leftover references to the root-namespace names. Beyond that, a small test should construct an ActivateStatus through its constructor, call Copy, and read GetErrorCode and GetUuidType back. That confirms GetObject<T> still resolves the peers under the new namespace. The test should also call MobileIdClient.activateId, if a test environment allows it, and assert the returned object's type is SymeriaMobileCommunication.ActivateStatus.